The graph control sometimes throws when it is painted in connected-points mode. This happens when one pen's series has fewer than two points even though the graph as a whole has more than one. That series should simply be skipped and the rest still drawn. Separately, painting leaks GDI objects such as string formats, and those should be released.

In connected mode the paint code checks only `NumberOfPoints>1` before looping over every pen. For each pen it collects that pen's points into `m_points2` and calls `g.DrawLines`. `DrawLines` needs at least two points, so a pen with zero points or one point makes it throw. The comment claims each series must hold at least two, but nothing enforces that. I'll guard the call per pen with `m_points2.Count>1`. A pen that fails the check gets no line, and the other pens still draw. I prefer this to tightening the outer check, because one sparse series shouldn't blank the whole graph. I'll also rewrite the comment so it matches the new behaviour. A test should paint a graph where one pen has a single point, confirm nothing throws, and confirm the other pens' lines still appear.

In the axis drawing, the label call builds a `new StringFormat()` inline that is never disposed. I'll use the `DrawString` overload that takes no format. Near the end of that method, `aFormat` is never disposed alongside the other brushes, pens and fonts, so I'll add its disposal next to the other cleanup.